Some local variable names no longer say what they hold. In the app-lock pipeline behavior, the lock service sits in a variable called `cacheServ`. In the predicate builder, the code list and the `List<string>.Contains` method are named `list2` and `method2`. Rename them so each name says what it holds. Behavior must not change.

In `AppLockPipelineBehavior.Handle`, the service returned by `GetRequiredAppLockService` is stored as `cacheServ`. That name suggests a cache, but the object hands out locks through `AcquireByOptionsAsync`. Anyone reading the file has to check what it actually is. I'll rename it `appLock`, which matches the method that creates it. The call, the `await using` scope that holds the lock until `next()` finishes or throws, and the log line all stay as they are. Only the name changes.

The predicate builder has the same problem. It uses `list2` and `method2` for the materialized codes and the reflected `Contains(string)` method, so I'll rename them `codeList` and `stringContains` in every place they appear. The locals are method-scoped, so the renames can't clash with anything else. No new test is needed. The existing behavior tests should still pass without changes, and a clean build confirms no reference was missed.